The frequency-hopping PFIR task that loads the Rx wideband/narrowband compensation channel filters in complex-multiplier mode still uses enum member names that the current ADRV9001 eval-client bindings no longer provide. These include the BOTH_RX port value, GAIN_12_BITS, COEFF, NUM_TAPS_128 and the PFIR_0 to PFIR_3 banks. As a result the project does not build against the current API. The task should use the bindings' own ADRV9001_* enum names and keep the same behaviour: channel 1 writes two banks, channel 2 writes the other two, and only Rx ports are written. This keeps it consistent with the other code already moved to those names.

Right now the task checks three things before it writes anything: frequency hopping is enabled, the hopping mode is HOP_COMPLEX_MULTIPLIER, and common_Port_e.BOTH_RX.HasFlag(model.Port) is true. Only then does it build a 128-coefficient adrv9001_PfirWbNbCompChFilter buffer and call PfirWbNbCompChFilter_Set twice. For CHANNEL_1 the two calls go to PFIR_0 and PFIR_1, and for CHANNEL_2 to PFIR_2 and PFIR_3. Coefficients1 feeds the first bank of each pair and Coefficients2 the second. The buffer's gainSel, symmetricSel and tapsSel use GAIN_12_BITS, COEFF and NUM_TAPS_128.

None of these member names match the binding enums any more. Related code is already moving to the ADRV9001_* forms. The listener that builds the same 128-tap PFIR struct now uses ADRV9001_PFIR_128_TAPS, ADRV9001_PFIR_COEF_NON_SYMMETRIC and ADRV9001_PFIR_GAIN_ZERO_DB. Port-based models are being moved onto plain common_Port_e.RX and common_Port_e.TX. So I am renaming, not redesigning. The port test becomes common_Port_e.RX.HasFlag(model.Port). The banks become ADRV9001_PFIR_BANK_A/B for channel 1 and BANK_C/D for channel 2, so the existing pairing is preserved.

One decision needs more than a rename, and that is the gain. The old GAIN_12_BITS has no obvious counterpart. The listener writes the identical 128-tap, non-symmetric structure with ADRV9001_PFIR_GAIN_ZERO_DB, so I use the same value here. That keeps the two paths configuring PFIRs the same way. I could add a separate gain setting or try to recover a 12-bit option, but that would go beyond a binding update. The comment above the buffer still says "12-bit gain", and the bank comment still names PFIR_0 and PFIR_1. Both need a look so they describe the new values instead of the old names.

The HasFlag check needs care. It returns true when every bit of model.Port is also set in RX. A TX port is therefore skipped, which is the intent. Whether an ORx value passes depends on how RX is defined in the current bindings, and that is worth confirming. A zero-valued port would also pass HasFlag. Probably no model is ever built with port zero, but I should confirm that. The switch has no default branch, so any channel value other than CHANNEL_1 or CHANNEL_2 still writes nothing.

Other files are being updated to the same names, including the startup check and the various Rx models. I should still search the project for any leftover old members before building. A test should confirm the following. Nothing is written when hopping is disabled, when the mode is not complex multiplier, or when the port is Tx. An Rx port on CHANNEL_1 writes Coefficients1 to BANK_A and Coefficients2 to BANK_B, and CHANNEL_2 writes to BANK_C and BANK_D. Each buffer has numCoeff 128, 128 taps, non-symmetric coefficients and zero-dB gain.